When the black enemy's explosion hits another car, the points are credited to "Red" rather than to Black. This happens whether the victim is the green car, the red car or the player. The scoreboard therefore rewards the wrong driver. Also, when the explosion catches the player, the player takes no damage, because the lookup asks for a damage component under a name the player car does not use. Black's hits should score for Black, and the player should lose health like the AI cars do. The green explosion has the same misattribution and should be fixed alongside.

Explosion_Black checks the colliding object against each car's collider in turn. For every victim it invokes AddPoints on enemy_Black by name through UnityRuntimeServices.Invoke. It then looks up a damage component and invokes SetDamage with 10. All three scoring branches pass "Red" as the scorer, and that looks copied from the red explosion script. So Black never gets credit for its hits. In the player branch, the match is on m_Player_Collider, but the damage goes to m_Player_Car.GetComponent("Take_Damage"). Explosion_Green asks for "TakeDamage" on the same kind of object, so "Take_Damage" is probably a typo. GetComponent by string then returns null, and the dynamic SetDamage call has nothing to act on.

The fix is to change string literals only. I'm replacing "Red" with "Black" in the three AddPoints calls and correcting the component name to "TakeDamage". I'm not switching to typed GetComponent<T>() or direct method calls, even though the existing comment warns that these name-bound calls break silently on a rename. That would be a larger refactor across every explosion script, and it should come separately. The AI branches keep "AI_TakeDamage" and the damage value of 10 unchanged. Explosion_Green gets the same treatment and passes "Green" in its three scoring branches. I should still check that AddPoints accepts "Black" and "Green" as scorer keys, and that the player's damage script really is registered as TakeDamage.

A test should place the black explosion against each of the three targets. It should then check that only Black's score goes up by 25 and Red's stays the same. Against the player, it should check that the TakeDamage component is found and SetDamage(10) lowers the player's health. The same checks apply to the green explosion, with Green as the scorer.